In the battle tests, the `Flown` helper reaches into `StageCotrolScript` with its own inline reflection call, with a fixed type and a narrower binding mask. Meanwhile, general field helpers for reading and writing int fields already exist much further down the file. The stage-distance setup should go through the same field-writing path as the other tests. The shared helpers should sit near the top so readers find them before their first use.

Right now `Flown` loops over "distance" and "distance_temp" and sets each one by calling `typeof(StageCotrolScript).GetField` with `Instance | NonPublic`. Further down, after the armor-text test, there are two static helpers, `Get` and `Set`. They look up a field on the object's runtime type with `Instance | NonPublic | Public` and read or write an int. So the file holds two separate ways of poking private ints, and the shared pair is buried in the middle of the class. The code itself suggests another option: keep `Flown` as it is and leave the helpers alone. That still duplicates the reflection logic, so I'd rather make `Flown` call `Set(Stage, f, distance)` and collapse the loop to one line. I'll also move `Get` and `Set` to just below `Flown`, next to the other setup helpers.

The binding flags get wider (Public is added), and the field is resolved on `Stage`'s runtime type rather than `StageCotrolScript`. If `Stage` is probably exactly that type, behavior is unchanged. If it were a subclass, `GetField` would still find the instance fields on the base type as long as they are not private. That is worth a quick check. Helpers in C# can be declared anywhere in the class, so moving them breaks no callers. No new test is needed; the existing battle tests that call `Flown` should pass as before.